The language filter table does not match the language enum. The project has two LangId enums, one global and one in Evdebex.StringTable. The filter registers its languages under upper-case names such as ENGLISH_USA and ARABIC, which match neither. Arabic has no LangId value at all. The wanted outcome is a single LangId that every caller uses, and a filter table that registers all thirteen languages, Arabic included. Callers should also be able to write ch.CheckPermission(filter) directly on a char. Until this is fixed, character filtering cannot be built or relied on for any language.

Right now Init fills _filterContainer, a Dictionary<LangId, LangDelegate>, with thirteen entries. The keys are LangId.ENGLISH_USA, KOREAN, JAPANESE and so on, down to ARABIC. Neither LangId declares those members. The global one, which MaldivesLocale refers to through global::LangId, uses locale-style names from ko_KR to ru_RU, plus None and Invalid_LangId. The Evdebex.StringTable one uses the same locale names and an All mask. There are two enums with overlapping names. Inside namespace Evdebex, the global type probably wins name lookup over the one imported by the using directive. That makes it unclear which LangId the dictionary is even keyed by.

I am going to delete the global LangId and keep only Evdebex.StringTable.LangId. I will rekey the table with the locale names en_US, ko_KR, through ar_AR. I rename the keys rather than add upper-case aliases to the enum, because every other caller already uses the locale spelling. MaldivesLocale also stores lang.ToString() in PlayerPrefs and reads it back with Enum.TryParse. Its global:: qualifiers have to go so it uses the surviving enum. Arabic needs a new member, ar_AR = 0x1000. It must not reuse a value already in the enum, because Dictionary.Add throws on a duplicate key, and a clash would break the whole Init. It also sits outside All (0xfff), so anything that tests against All will not count Arabic as supported. That is acceptable while only the filter uses it, but it should be noted on the member.

Other things need to change too. I am removing the FilterType enum from this file, so it needs a home that callers can still reach as FilterType.Common. CheckPermission becomes an extension method on char. The channel code that calls it by class name should qualify it as Evdebex.FilterExtension, probably to avoid an ambiguous FilterExtension. Anything that used the global LangId.Invalid_LangId or relied on its doc comment still needs a look. Unused usings in a related file can be dropped at the same time.

One edge case stays as it is: _selectedLanguage is read only in Init, which runs only while the table is null. A language chosen later is therefore not seen by the filter. A test should check that Init registers exactly thirteen distinct keys without throwing. It should check that selecting ar_AR through MaldivesLocale.SelectLanguage survives the PlayerPrefs round-trip via Enum.TryParse. It should also check that CheckPermission, called both as an extension and statically, gives the same result for the same character and filter.